Calling the GetMessage overload that returns timestamp, description and passed throws an index-out-of-range error once the cursor has moved past the last message. Callers want it to report end of data through passed, returning an empty timestamp, rather than crash.

The timestamp/description/passed overload of GetMessage already sets passed from !EndOfData, so it is clearly meant to signal end of data to the caller. However, it reads activeList[currentIndex].TimeStamp before that point. When the cursor sits past the end, the indexer throws, so the passed flag can never report false. The summary comment says all overloads need the cursor between 0 and Count - 1, which matches this crash.

I will guard only the timestamp read. When EndOfData is true, timestamp becomes String.Empty and passed becomes false. Otherwise the behaviour stays as it is now. The other overloads keep indexing directly, so the comment needs updating to say only this overload tolerates a cursor past the end. I am not changing how EndOfData is computed. It is worth checking whether it also covers an empty list or a negative index. A test should move past the last item, call this overload, and expect no exception, an empty timestamp and passed false. It should also check that an in-range cursor still returns the real timestamp with passed true.